The test classes name every test method and class summary after job codes such as A3–A7, A5, T1–T13 and T14. The codes say nothing on their own, so a reader has to look up an outside list to learn what a test covers. They also get in the way when tests are regrouped or when one test spans two jobs. Each test name and each class summary should describe the behaviour it checks in plain words, with no job numbers. Test bodies and coverage stay as they are.

In this file the calling tests carry job prefixes: A3_A4_ on the pane dialling test, A5_ on the email parser and contact phone field tests, A6_ on the popup theory and A7_ on the call log test. The class summary opens with "Jobs A3–A7:". The rest of each method name already describes the behaviour, for example EmailParserFindsThePhoneNumbersOfAMail. So the prefix adds nothing for a reader, and it ties the suite to a numbering scheme that lives outside the code.

I plan to drop the prefix from every method and to cut the "Jobs …:" lead from the class summary, keeping the rest of the sentence. Renaming each test to something new would also work, but the existing tails are already descriptive, so stripping the prefix is the smallest change that gives readable names. The test bodies, the InlineData rows and the attributes stay as they are. The parameter lists of the theories stay the same, so the data still binds.

The same prefixing is used in the start, settings, TSP and terminal server test classes, so I will update those in the same pass. That keeps the suite consistent instead of half numbered. I need to check for anything that selects tests by name, such as filters in build scripts or CI, because a filter on A5_ or T4_ would silently stop matching. Within each class the names must stay unique after stripping. A5 has two distinct tails and the A8 and A10 tests differ as well, so there is no clash. No new test is needed. Running the suite should show the same count of tests passing under the new names.